Two date conversions in the data layer produce wrong values. First, the Oracle to_date literal can come out differently depending on the current thread culture, even though the mask is fixed. Second, reading a NULL date column returns 0001-01-01 midnight instead of the SqlDateTime minimum date. Both should give consistent, culture-independent, expected results.

The constant builder formats the DateTime as "yyyy-MM-dd HH\:mm\:ss" and wraps it in to_date with the mask 'YYYY-MM-DD HH24:MI:SS'. The colons are already escaped, but ToString still uses the current culture, and the calendar that culture uses can change the year. Under a non-Gregorian default calendar the literal no longer matches the mask. Passing CultureInfo.InvariantCulture fixes the Gregorian calendar, so the literal always lines up with the Oracle mask. The Replace of quotes can stay; it is harmless.

In the NULL branch of the date reader, the code builds new DateTime(sqlTemp.TimeTicks). TimeTicks is only the time of day, which is 0 for SqlDateTime.MinValue, so the result is DateTime.MinValue. The comment there admits this. The intent is clearly the SqlDateTime minimum, so I return sqlTemp.Value and drop the misleading comment. Callers that compare against DateTime.MinValue probably need a look. Tests should pin down a NULL read returning SqlDateTime.MinValue.Value, and the literal text under a culture with a non-Gregorian calendar.